When an enemy is heading for a field's force field and a scarecrow taunts it, the enemy should drop the force field and go for the scarecrow. Right now it reaches attack range and starts attacking, but its attack still counts the target as a force field as well as a scarecrow. So the hit goes to the wrong thing, or at least is labelled wrong. Taunting is the player's way to pull enemies off their crops, and it has to work the same whatever the enemy was targeting before. A test should cover this case.

The taunt handler in the enemy code returns early if the scarecrow is already the target. Otherwise it sets the target to the scarecrow, clears `_targetIsHouse`, sets `_targetIsScarecrow` and calls `SetPositionToAttack()`. It never touches `_targetIsForceField`. An enemy that had picked a force field keeps that flag set next to the scarecrow flag. The attack component then reads both flags as true, and `targetIsForceField` wins or mixes with `targetIsScarecrow`, depending on how the attack code orders its checks. I should look at that order. The house case already works because the house flag is reset, and the force field is simply a flag that was missed.

The fix is a single reset of `_targetIsForceField` to false in the taunt handler, next to the house reset. I could make the attack side prefer the scarecrow when both flags are set, but that only hides a bad state. Clearing the flag at the point where the target changes keeps the three flags exclusive, as the house handling already assumes. I'd also like a quick check that other places which retarget, such as picking the next crop or the house, clear all three flags. I'm not changing those here.

The test needs a force field the enemy will actually choose. I'll add a helper that builds a `FarmField` with `hasForceFieldActivated` on and a `forceField` object placed at a given point. The helper also adds a `FarmSquare` on that field and a sleeping `Vegetable` with a blank `VegetableDatabaseEntry` and some hit points. Its `VegetableStateManager` goes into `GameController.vegetablesPlanted`. It returns the `ForceField` component. Placing the field at (60, 0, 0) keeps the enemy in `Moving` long enough to taunt it before it gets there.

The test spawns one enemy and runs about a second, past the first target choice. It then asserts that the target is the force field's game object and the state is `Moving`. That step matters because it proves the starting condition. Next it places a scarecrow at (0, 0, -20), calls `TauntThisEnemy` on the enemy, and waits up to 10 for `Attacking`. Finally it finds the `EnemyAttack` and asserts `targetIsScarecrow` is true and `targetIsForceField` is false. Without the fix that last assertion fails.